The startup manager hands itself to the platform layer through a private property, `ready`, that just returns `this`. The alias is confusing and suggests some readiness state that does not exist. Register and unregister should pass the manager directly, with no change in behaviour.

At present, both the register and unregister methods call `PlatformXplat.Register`, `PlatformXplat.Unregister` and `PlatformXplat.IsRegistered` with `ready`. That is a private expression-bodied property on `StartupManager` whose only content is `=> this`. Its name hints at a state check or a prepared copy, but it is only an alias for the instance. Anyone reading the call sites has to go find the property to learn that nothing special happens. I want to drop the property entirely rather than rename it to something clearer. A property that only returns `this` adds nothing that `this` itself does not say.

Behaviour must not change. The same object reaches the platform calls, failures are still reported through `telem_.Exception` and returned as false, and `IsRegistered` is still refreshed after each call. Once the property is gone, any other use of `ready` would fail to compile, so I should search for remaining references. A test should confirm that register followed by unregister gives the same success values and `IsRegistered` results as before.